When a purchase invoice line is booked on an expense account with a private share, the amount stored on the line is only the business part. The VAT calculation must rebuild the full taxable base from it and keep the deductible VAT on the business part only. No test pins this down today, so a regression could double-count or under-claim VAT on mixed-use costs.

The existing tests in this class check how `FactuurDetailFactory.BerekenBTW` splits amounts and owed VAT per VAT rate. None covers an account whose `PrivePercent` is non-zero. I think the factory already treats a stored `AankoopFactuurDetail` as the business share, but I still need to confirm that in its code. Either way I want that rule locked in by a test, and I am not changing production code here.

The setup stays minimal. There is one expense account "610000" with `PrivePercent` 0.25 and `BTWAftrekbaarPercent` 1, so only the private share affects the result and partial deductibility plays no part. A second account "411000" is in the dossier, probably so the deductible VAT has an account to land on. Settings use `BTWberekeningRol.Exclusief`, there are no `TaksRol` rows, and the invoice sits in a purchase journal. It has one line of 150 at 21%. The constructor flags and the `kosten`/null arguments follow the factory's signature; what each one means is unclear to me, and I do not rely on it. If 150 is the 75% business share, the full base is 200 and the deductible VAT is 21% of 150, so 31.50. The test asserts one VAT row and checks the pair (200, 31.50). That fails both if the stored amount is taken as the full base (150) and if VAT is deducted on the grossed-up amount (42).